The store manager no longer compiles. The service layer, service calls and models have moved out of the old WorldOfZaar namespaces. Several server response codes the store manager checks have been renamed or no longer exist. The store code needs to build against the current namespaces and response codes. Each store failure still has to show the popup the player saw before: bag-slot limit, receipt problems, cancelled diamond purchases, and stamina or battle-point purchase failures. If a failure code is mapped wrongly, players get the wrong prompt, or lose the retry they should be offered.

Right now StoreManager imports WorldOfZaar.Services, WorldOfZaar.ServiceCalls and WorldOfZaar.Models. Its failure handlers call WorldOfZaar.ServiceCalls.ServiceCallUtils.GetErrorMessage, and one calls SetCharacterFromPayload, through that fully qualified path. The service layer now lives in top-level Services, ServiceCalls and Models namespaces, so these references no longer resolve. The class already writes its handle type as Services.ServiceHandle in signatures such as OnBuyStaminaFailed and OnBuyBattlePointFailed. That means once the old imports are gone I only need using Models. Services and ServiceCalls then resolve as root namespaces wherever they are written out in full.

I am choosing not to add using Services or using ServiceCalls at the top. Elsewhere in this migration, files are dropping the blanket using Services and switching to narrow aliases for ServiceHandle and ConnectionResults. Some files also qualify types like Models.GachaResult explicitly. That points to a probable risk of ambiguous names when both namespaces are open. Since StoreManager already qualifies Services.ServiceHandle, the cleanest fix is to write ServiceCalls.ServiceCallUtils in full as well, rather than bring whole namespaces in and risk the same clashes.

The harder part is the response codes. ServiceResponseCodes now uses different names. In the bag-slot purchase failure, the inventory-limit check becomes EXCEPTION_SHOP_MAX_BAGSLOTS, and it still shows the "reach_slot_limitation" OK popup. In HandleDiamondPurchaseFail, the invalid-hash case maps to EXCEPTION_RECEIPT_INVALID_CHECKSUM and still offers cancel only. The expired-receipt case maps to EXCEPTION_RECEIPT_CHECKSUM_EXPIRED and the invalid-receipt case to EXCEPTION_STORE_INVALID_RECEIPT. Both still show the retry-or-cancel-and-save popup. The cancelled-transaction case becomes EXCEPTION_DIAMOND_PURCHASE_CANCELED and keeps its existing body. I am only renaming codes here, not changing what any branch does.

Three old codes have no counterpart at all: the Amazon API code, the invalid diamond value, and the duplicated receipt. I can't invent constants for them. Guessing a numeric value would be worse than dropping the case. So I'll remove those case labels and leave a comment beside each saying ServiceResponseCodes has no such code. That way the gap is visible to whoever revisits this switch. Any of those failures will now land in whatever branch the switch uses for unmatched codes, so that fallback still needs a look to see what the player would get there. The duplicated-receipt case matters most, because it used to offer a retry.

Beyond this file, other files in the same move need their stray using directives cleaned up, and a few enum references need updating. The DailyManager reward types and the battle type check are examples. I'll handle those separately. Here I also need to confirm that nothing else in StoreManager references WorldOfZaar types.

For verification, the first bar is that the project compiles with no WorldOfZaar references left. After that, a test should feed each renamed response code through HandleDiamondPurchaseFail and the bag-slot failure path. It should assert that each code produces the same popup and callbacks as before: cancel-only for the checksum failure, and retry with cancel-and-save for the expired and invalid receipts. A null handle on the stamina and battle-point failure paths should still be handled before nReturnCode is read. The three dropped codes deserve their own check, to record which popup they now reach.